Two P/Invoke declarations in the Allemex.NativeMethods wrappers are broken. FormatMessage cannot return message text into the buffer the caller passes in. FindNextFile is declared so that its find-data structure marshals incorrectly. Both should fill the caller's buffer or structure with the native results, so error messages and directory enumeration work.

FormatMessage currently declares lpBuffer as a plain string. The marshaler passes a string to native code as an in-only copy, so anything FormatMessage writes into that buffer never comes back to the managed caller. A writable buffer needs StringBuilder, which the marshaler treats as in/out and sizes from its capacity. The file needs System.Text for that, which is still to check. The caller passes nSize, and it should match the builder's capacity so the native side cannot write past it. I am not switching to FORMAT_MESSAGE_ALLOCATE_BUFFER with an IntPtr, because that would mean freeing the result with LocalFree.

FindNextFile marks WIN32_FIND_DATA with MarshalAs(UnmanagedType.LPStruct) together with In and Out. LPStruct is only meant for Guid, so it probably fails or mis-marshals here. Removing it and keeping In, Out lets the default reference marshaling pass a pointer to the caller's structure. That only holds if WIN32_FIND_DATA is a class, not a struct, which I still need to confirm. Callers and other files probably need updating to pass a StringBuilder. Tests should check that FormatMessage returns text for a known error code and that FindNextFile fills cFileName across an enumeration.